The static read and write helpers for INI-style config files must keep behaving exactly as they do today while the main config file class is being reworked. Existing callers depend on how these helpers look up and store values, so they must not change silently.

Right now the read helper builds a CfgFile from the static inifilename and returns getValue(Section, Key). As its comment says, a null Section is passed through unchanged. The write helper builds a CfgFile(filename, true), takes the result of setValue and then calls Save. Everything sits inside a try, so any exception, including one thrown by Save, makes it return false. Both helpers are tied to whatever CfgFile does, so reworking that class would change their results too.

Adding compatibility switches to the reworked class would leave it carrying legacy behaviour. Instead I point the helpers at a preserved legacy class, CfgFileOld, with the same constructors. Its getValue and setValue take an extra boolean, and I pass false, which I expect selects the previous default. I still need to confirm what that flag means in the class itself. Other direct users of CfgFile probably need a look as well. Tests should check that these points stay as they are today: the null-Section read, values written and read back through the helpers, and a failing Save returning false.